The minimum-cut result reports an edge as part of the cut whenever its two endpoints lie on different sides. That includes edges running from the sink side back to the source side. In a directed graph only source-to-sink edges belong to the cut, so those reverse edges are wrongly flagged and cut listings and weights are inflated.

Right now CrossesCut compares SourceSide for the edge's source node and target node with inequality. It returns true for any edge whose endpoints lie on opposite sides, whichever way the edge points. Its doc comment even says so: it also counts edges from the sink side back to the source side. For a directed s–t minimum cut that is wrong. The cut capacity is the sum over edges leaving the source set, and reverse edges add nothing to it. The fix is to require the source endpoint to be on the source side and the target endpoint not to be. I'll change the summary to match.

Callers that enumerate cut edges or sum their capacities through CrossesCut probably relied on the symmetric behavior. I still need to check them, and to check whether any undirected use exists that expects both directions. A test should build a small directed graph with a back edge from the sink side to the source side. It should assert that the back edge is not in the cut and that the forward edges are. It should also assert that the summed capacity of the reported edges equals the max-flow value.